DLSPro has no way to see or edit the communications routing table, which says which communication device of the MCPH service serves each account. Operators need a window that lists every account that is not deleted, with a choice of device: none, meaning any device, or one of the devices the MCPH service reports. OK should store the choices in the database, and reopening the window should show them again. This needs test coverage. The toolbar-preference tests should also read the preference for the local user rather than for no user.

The test class already drives the options dialog, preference reset and autobackup settings by opening real forms, clicking their buttons and checking the database or `Preference.Get`. Nothing covers the new routing table window. That window builds its device list from `MCPHController.GetInstance().ReadSettings()`, parses the reply with `MCPHConfig.DeserializeFromString` and lists the `m_strCommDeviceName` of every entry in `m_mcphCommList.AllTypes`. Saving on OK writes `CommunicationRouting` rows keyed by `AccountID`.

The awkward part is the MCPH service. I could look for a seam to fake `MCPHController`, but it is a singleton whose `Port` can be set. Standing up a `TcpListener` on the loopback address with port 0, and pointing the controller at the port it picks, tests the real path, including the `<ROOT>` stripping and XML deserialization. A background thread accepts each connection, reads the request to the end, and answers with a service holding a PC-link device COM1 and a modem device COM2. The answer is written only after `ReadToEnd`, so this relies on the controller closing its sending side after the request. I still need to check that `ReadSettings` does this. Otherwise the fake hangs. Stopping the listener in `finally` makes `AcceptTcpClient` throw, and the thread swallows that and exits. `IsBackground` keeps it from holding the test process open.

Bringing in `System.Threading` makes `Timer` ambiguous with the Windows Forms timer the file already uses. So I alias `Timer` to `System.Windows.Forms.Timer` rather than qualifying each use.

The test adds two accounts, "Mill" and "Shop", under `ViewAccountGroupManager.RootGroup`. The form's query orders by name, so Mill is row 0 and Shop is row 1. The first assertion pins the combo items as exactly "", "COM1", "COM2". The empty entry must come first, and the devices must keep the service's order. The test then sets Shop's cell to "COM2", clicks the accept button, and checks with a join on `AccountID`, filtered by `Accounts.Name`, that `CommDevice` for Shop is "COM2". A second form instance must show "" for Mill and "COM2" for Shop. That confirms the left join gives an empty string for an account with no route, and that the stored value comes back.

One edge case needs care. The form calls `AcceptChanges` on its table before binding, so only rows the operator edits count as modified. Mill is never touched, so it probably gets no row, and the reread still shows "". A device that is stored but no longer reported by MCPH gets added to the items so the cell still displays. This test doesn't exercise that case. It could be covered later by changing the fake's answer between the two opens. If the settings can't be read, the form logs and shows a message box. A healthy fake keeps that box from blocking the test.

Separately, the two toolbar-preference assertions query `toolbarVisible` with a null user. The preference is probably now stored per user. So after the options dialog sets it, or reset clears it, the check should ask for `Authen.GetInstance.LocalUserIdentity`, or it would be checking a different entry. The assertions themselves stay the same: true after setting it, null after reset.